The mod list dialog in the Issue12 scenario is being laid out at a new position on screen. The test's scripted mouse hovers still aim at where the list entries used to be, so they would miss. The test needs to hover the same two entries at their new screen positions.

The Issue12 test drives the game with a command script. It opens the list, hovers at 283,130, leaves, runs `.vspt setup`, reopens the list, and hovers at 108,130. Those points were picked to land on specific entries of the mod list dialog. The dialog's on-screen placement is changing elsewhere in this work, probably to centre it in the window. Both target points shift by the same amount, 360 in x and 287 in y. That tells me the whole panel moves as one block and nothing inside it is rearranged.

So the fix is to move the two hover points by that offset, to 643,417 and 468,417. The rest of the script stays the same: the frame counts, `click cancel`, `leave`, `world`, and the setup command. The environment passed to `Run` is also unchanged, including `Rtx` and `VSPT_SETUP_SOURCE`. The test should still check that each hover lands on the intended entry both before and after setup. I still need to confirm the offset matches the window size the test runs at, because any change in window size would shift these numbers again.